The methods in TraceBoard.Models.Objects that read processor, BIOS and computer-system details through WMI never release what they allocate. Each call leaves behind a searcher, a result collection and every management object it walked over, and these hold native COM resources until the garbage collector finalizes them. The app is a long-running tracker, so repeated queries can let handles and memory pile up. These lookups should clean up after themselves right away, while returning the same data as now and still swallowing errors quietly as they do today.

Right now each of the three lookups creates a ManagementObjectSearcher with a query such as "SELECT * FROM Win32_Processor", then loops directly over managementObjectSearcher.Get(). For each ManagementObject it reflects over the entity type's PropertyInfo array, fills a model and adds it to the list, with an inner empty catch for each item and an outer empty catch for the whole method. Nothing gets disposed: not the searcher, not the ManagementObjectCollection that Get() returns, and not the individual ManagementObject instances. All of them wrap COM objects, so they stay alive until finalization, and in a process that polls this information often that is a steady leak.

My fix is to wrap the searcher and the collection in stacked using statements, store the result of Get() in a local so the same instance gets disposed, and iterate over that local. The enumerator that foreach gets from ManagementObjectCollection is disposed by foreach on its own, but the collection is not. The objects it hands out are not disposed either, so I add a finally on the existing per-item try that calls managementObject.Dispose(). That keeps the current behaviour where a failure on one object is ignored and the loop goes on, and the object is released whether the mapping works or not. Calling GC.Collect or turning the methods into something shared and cached would just treat the symptom, and deterministic disposal is the usual pattern here. I keep the model, t and infos declarations where they are, just inside the new block, to keep the edit small, even though the indentation ends up slightly off.

Edge cases: if Get() throws, the searcher's using still disposes it, and the outer catch still returns the empty list. Disposing each object after its values have been copied into the model is fine, because the reflection copies values out, so the returned entities keep no reference to the WMI object. This assumes the mapping code copies values and does not keep the object itself; that part of the loop body is worth a quick look. Other WMI queries in the file, if any, probably need the same treatment and I should check.

A test should check that each method still returns the same number of entities with the same property values as before, and that a failure during mapping still gives back a list instead of throwing.